The cash server's V10Preview1 operation service no longer builds cleanly once the project references the V10Preview1 API assembly alongside other API assemblies. Names such as PastOrder, TaxationSystem, ChequeAdditionalInfo, the kitchen item interfaces, the exceptions and the assortment ProductType are ambiguous or resolve to the wrong contract. The storno code for past orders, and the other partial files of OperationServiceInternal, must bind explicitly to the V10Preview1 API types. Behaviour must stay the same: the same checks, the same exceptions and the same message texts. Plugins built against V10Preview1 must keep seeing the exact types they compiled against.

Today this file imports the IxteMex.Api data, editor and exception namespaces through plain using directives. It also spells out types in full inline, for example IxteMex.Api.Data.Payments.OrganizationDetailsInfo in the signature of StornoPastOrderItemsImpl and IxteMex.Api.Data.Assortment.ProductType.Dish and its siblings in the ConstraintViolationException messages. All of that assumes a single assembly supplies those namespaces. Another file in the project imports IxteMex.Api.V10.Extensions, so the project probably now references more than one API version. A plain using can no longer say which assembly's PastOrder or TaxationSystem is meant.

My plan is to put the V10Preview1 API assembly behind an extern alias, IxteMexApiV10Preview1. Every import that belongs to that contract then goes through the alias: Data.Assortment, Data.Common, Data.Device.Tasks, Data.Kitchen, Data.Payments, Editors and Exceptions. The type aliases at the top also change: CafeSessionException, TaxationSystem, PastOrder, PastOrderItem, ChequeAdditionalInfo, IKitchenOrderCookingItem and IKitchenOrderModifierItem. Imports that probably live in this project or in shared assemblies stay unaliased: IxteMex.Api.Common, IxteMex.Api.Extensions and the V10Preview1 Editors and Extensions namespaces. I would rather use the alias than rename or move types, because the V10Preview1 surface is a published contract and its type identities must not change.

The fully qualified names inside method bodies are the easy trap. Once the reference is aliased, IxteMex.Api.Data.Assortment.ProductType resolves against the global namespace, where those types are no longer visible. So each inline occurrence needs the alias prefix as well. That covers the five enum values in the unsupported-type message, the Service value in both service messages, and the OrganizationDetailsInfo parameter type. The Brarovo.Data.ProductType alias stays as it is, so ProductType.DISH and the other unqualified uses still mean the server's own enum.

The file's namespace is IxteMex.Api.V10Preview1, which is also a namespace inside the aliased assembly. Names such as IOperationServiceInternal or DisconnectableMarshalByRefObject may well come from that assembly. To be safe I will add using directives for the aliased IxteMex.Api and IxteMex.Api.V10Preview1 inside the namespace block, so unqualified names still find their API types. The NotNull and CanBeNull attributes probably reached this file indirectly before, so I will import JetBrains.Annotations explicitly. The CashOperations using appears to be unused, and I will drop it while I am here.

This does not stop at one file. The other partial parts of OperationServiceInternal and the operation service itself need the same treatment, and so do the explicit interface implementations such as GetPastOrder, GetPastOrders, GetPaymentSystemKey and GetRestaurantKitchenSettings. The project's reference to the API assembly has to declare the alias, and I still need to check that. One file can hold both aliased and unaliased imports of the same namespace, as another file does with IxteMex.Api.Data, so the partials need not all match.

None of the logic should move. A past order is still rejected when it is Storned, or when an order in its group already names it as its source order. The product type check still allows only DISH, MODIFIER, GOODS and SERVICE. A SERVICE item with a positive SumWithDiscounts still needs a past order, and it is still blocked when the whole-day difference exceeds 10. A test should pin these paths: storned and group-referenced orders, a disallowed product type and the text of its message, a service storno without an order, and a service storno from an order closed long enough ago for the whole-day count to go above 10. It should also assert that the enum values in the messages are still the API's names.